The value normalization in the metadata editor controls repeats `value.Trim()` in every data-type branch: Int, Bool, DateTime, UniqueId, Float, Decimal and Binary. This is a cleanup request. Tidy the conversion so the trimmed input is worked out once and shared. Behaviour must not change: every type still yields the same invariant-culture text as now, and empty input still comes back as given.

Right now the method returns null or empty input untouched. Otherwise it switches on the `DataType` and parses `value.Trim()` in each branch, using the current culture for Int, DateTime, Float and Decimal, then writes the result back out in invariant form. Int uses `NumberStyles.Integer`. DateTime uses the "s" format, Float uses "R" and UniqueId uses "D". Binary round-trips through Base64. The default branch returns the raw value untrimmed. Every typed branch calls `Trim()` on its own, which is repetitive. Each new type would have to remember to do it too.

I'll trim once into a local `text` after the empty check and pass it to every parser. Adding a trim in the default branch would quietly change what unknown types return, so I'm not doing that. The default stays on the original `value`. Because the empty check runs first, `text` is only computed for non-empty input. Whitespace-only input trims to an empty string, and the parsers see exactly what they saw before. A test should check that padded input still normalizes per type, for example " 42 " for Int or a padded GUID. It should also check that the default branch returns its input unchanged, padding included.